The payment-booking code that writes a tZahlung row and marks the bank transaction as booked is hard to read and trips compiler warnings. Value types are compared against null, constants are null-coalesced, integers are converted to strings and back, and the result of ExecuteNonQuery is passed through Convert. None of these guards can ever fire, so they only hide what each parameter really gets. I want this section simplified so every parameter assignment states its actual value plainly. The values written to the database and the rules for detecting failure must stay exactly as they are now.

The booking path fetches a new key with spGetAndUpdatePK and reads it through ExecuteScalar. It converts that key to int, turns it into a string stored in `result`, and then parses it again into `zahlungsIdentity`. When the @kZahlung parameter is filled, `result` is converted once more and the int is compared with null before being boxed. The code repeats this pattern elsewhere. `Convert.ToInt32(...) == null` guards @kBestellung, @kZahlungsart and @kBenutzer. @nZahlungstyp gets `0 == null`. @nAnzahlung and @nKeinExport get `(object)0 ?? DBNull.Value`. @cExternalTransactionId gets `"" ?? DBNull.Value`, and the @nVerbucht update gets `(object)1 ?? DBNull.Value`.

An int is never null and a boxed constant or a string literal is never null either, so every one of these branches is dead. The compiler already warns about the int-versus-null comparisons. The wrapping makes each assignment look as though it might send DBNull, even though it always sends the plain value. That costs time for anyone checking what actually reaches the table.

I'll assign `zahlungsIdentity` straight from the converted ExecuteScalar result and reuse it for @kZahlung, dropping the string round trip and the `result` variable. Constants go in as 0, 1 and "" directly. ExecuteNonQuery already returns an int, so the insert check becomes `ExecuteNonQuery() <= 0`. The update check becomes `ExecuteNonQuery() != 1`, which is the same condition as `!(... == 1)` read directly. The insert still fails on zero affected rows, and the status update still fails unless exactly one row is hit. I'll leave the null-coalescing on @cName, @fBetrag, @cHinweis and @kRechnung alone, because those operands really can be null and the DBNull fallback matters there.

A few spots need care before I drop a guard. @dDatum compares `umsatz.BuchungsDatum` with null. If that property is a non-nullable DateTime the check is dead and the plain assignment is equivalent. If it is nullable, assigning null to a SqlParameter's Value leaves the parameter without a value, so I need to confirm the type. For @kBestellung and @kZahlungsart I plan to assign `position.bestellung.kBestellung` and `kZahlungsart` without Convert.ToInt32. That is only a pure cleanup if those members are already ints. The neighbouring kRechnung is handled as a string, so these may well be strings too. In that case the conversion would move to parameter binding, and a null would no longer turn into 0, so I have to look at their declarations. @kBenutzer keeps `Convert.ToInt32(_kUser)` because I don't know that `_kUser` is already an int. @kUmsatz keeps its conversion for the same reason.

Nothing outside this method should need to change. `result` is local and is only read in the two places that now use `zahlungsIdentity`, and `zahlungsIdentity` itself keeps its meaning. The SQL text and the parameter names and types stay identical.

A test should pin down the exact parameter values sent for one booked part. The key from spGetAndUpdatePK should arrive as @kZahlung, and @nZahlungstyp, @nAnzahlung and @nKeinExport should be 0. @cExternalTransactionId should be an empty string, not DBNull. @nVerbucht should be 1, and the order, payment-method and user keys should be unchanged. It should also cover the two failure rules. A tZahlung insert that affects no rows must set `versuchseintrag`. An umsatz update that affects zero rows must count as failure, and so must one that affects more than one row, while exactly one affected row must not.